The scene-building steps reach the room, HUD and dialog arrays in different ways. Some find controllers by name with GameObject.Find; others go through the flow control. Each step should read these arrays from the flow-control object it is given, so the lookups are consistent and no longer depend on object names.

In Nega the 3D rooms, HUD rooms and dialogs come from the local helper Deo<T>(). It calls GameObject.Find with the type's name, then GetComponent, on KontrolaEkrana3D, KontrolaEkranaHUD and KontrolaDijaloga. The comment says protok's links are only filled by the inspector afterwards, which is why the lookup goes by name. The sibling steps Prodavnice, Dekor and MiniIgre are moving to protok.hudEkrani, protok.dijalozi and protok.fullscreenEkrani. Nega should match them and read sobe3D, sobe2D and dijaloziSvi from protok.

The risk is ordering. If those links on protok are still null when Nega runs, this throws. I need to confirm they are set before these steps run. Deo stays for KontrolaEnergija, which has no link used here, so I reword the comment to cover only that remaining lookup. A test should build the scene and walk the care rooms. CareRoomsTests is dropping its tolerance for MiniGamesEkran errors and now asserts there are none at all, so it should pin that down.